The helper code in Module1 that initializes and reads formatting options, stream objects, string buffers, vector ranges and similar structures is full of casts that convert a value to the type it already has, such as wrapping an int literal or an int read in another int cast. That noise makes simple field stores and reads hard to scan and hides the casts that really change a type. I want those identity casts gone so each function reads plainly, with no change in behaviour. The same tidy-up is going on in neighbouring files.

Right now almost every store into a structure field goes through a pattern like writing `((int)(0))` or `((int)(value_))` into an `int*` slot. Reads do the same: FormatOptionsRadix, FormatOptionsPrecision, FormatOptionsAdjust, FormatOptionsWidth and GetExceptionResultCode all dereference an `int*` and then cast the result to int again. IntMaxValue casts an int literal to int. InitFormatOptions, InitFormattedInt, InitWideStream and the two narrow-string initializers repeat the same five default stores (0, 10, -1, 1, 32), each wrapped in a redundant cast. None of these casts does anything, because the operand already has the target type.

The plan is to remove only casts whose source and target types match, and to leave every cast that converts something. Pointer-to-int stores such as `((int)(buffer))` or `((int)(storage))` stay, as do `((int)(_Count))` (probably a uint), `((uint)(*((int*)(self))))` and the `((sbyte)(0))` stores into sbyte fields. I could also drop the sbyte casts on constant zero, since C# allows that implicitly, but keeping them marks the single-byte flag writes visually and keeps this pass limited to true no-ops. The same goes for the arithmetic in the vector-range helpers: in InitWideStringVectorRangeWithSize, InitSourceVectorRange and their relatives, the outer int cast around a sum of two ints goes away, but the inner casts that turn `size * 32` or `n * 72` and the storage pointer into int stay, because those are what make the addition an int addition.

A few spots need more care. In AssignWideString I am dropping the uint cast on `Module1.StringLength(s)`, which is only correct if StringLength already returns uint, so I will confirm that signature before relying on it. In the storage release path the third argument to ReleaseCr is a uint minus uint, shifted right by 5, which is already uint, so the wrapping cast is redundant. In the narrow-string assign, `_Data + _Count` is probably already an `sbyte*`, so the pointer cast before dereferencing adds nothing, and I should check `_Data`'s declared type. In the facility extraction, `(res >> 16) & 32767` is already int when `res` is int. The trailing `& 32767` is repetitive, but I will leave it and the comment about bits 16..30 alone, because this pass is about casts, not about changing expressions.

Overflow is an edge case worth a thought. Removing an int-to-int or ushort-to-ushort cast cannot change checked or unchecked behaviour, because no conversion happens. The literal 2147483647 is already an int, and -1 stored into an `int*` needs no help. Copies such as the ushort buffer copy loop and CopyUtf32Unit keep the same element widths, so their results do not change.

The neighbouring files are getting the same treatment, removing casts of `&a->_Alloc` to the type it already has, a ushort dereference cast back to ushort, and an outer int cast on a pointer-plus-offset sum. I should keep the style consistent here, and the whole project has to compile after all these edits, because any wrong guess about a return type will show up as a compile error rather than a quiet change.

For tests, the point is that behaviour does not change. A good test builds a format options block and checks that width, radix, precision, adjust and fill read back as 0, 10, -1, 1 and 32. Another checks that the facility extraction returns a value from 0 to 32767 for a negative result code. A third checks that the vector-range helpers set the end and capacity pointers to storage plus count times element size, 32 for wide strings and 72 for sources.